In the payment authentication test, the URLs opened to simulate the browser returning to the app are built by appending "result-payment" straight onto app.Endpoint with no slash. The return path should be a proper path segment under the endpoint, so the test exercises a realistic redirect.

The test builds its return URLs as `{app.Endpoint}result-payment?payment_intent=...`, with nothing between the endpoint and the path. Unless Endpoint always ends in a slash, that makes a URL whose host or last segment runs straight into "result-payment". I want both `open` commands, for pi_test_1 and pi_test_2, to put a "/" before "result-payment". There is one catch. `Stripe.StripeTestSwitch.RequireAuthentication` is still given `app.Endpoint + "result-payment"` without a slash, and nothing in the test changes that. How the return URL is matched against that value, and whether Endpoint already ends in "/", still needs a look. If Endpoint does end in "/", the new form yields a double slash.

I'm leaving the flow assertions alone. The first open should still show `[PaymentActivity]` with "Authentication Failed". After "dialog OK", paying again should land on `[PaymentAuthenticationActivity]`. The second open, after `ShopApi.SetIntentPaid`, should reach `[PaymentConfirmedActivity]` with the order `Complete`. The test should confirm that the slash-separated return URL still routes to these same activities.